When a screen command throws while the RS232 command thread handles it, the thread seems to keep hold of that failed command and may process it again. A failed command should be dropped, so the thread can move on to the next queued command.

The RS232 command thread runs a do…while (running) loop. It catches ObjectDisposedException, logs it as an expected shutdown warning, and catches any other Exception. That one it logs as an error and also writes to the EventLogService. Neither handler touches queuedCommand. That variable has to live outside the try, because the catch blocks can reach it. So after a failure it still points at the failed command when the loop starts again. If the loop only takes a new command when queuedCommand is null, which seems likely and needs a look, the same bad command runs again on every pass. That floods the log and blocks the queue.

The fix is small: clear queuedCommand in both catch blocks. Skipping a retry is acceptable, because a command that throws is not likely to succeed on the next try. The unused EventLog.Interfaces using also goes, since the enumerations are written out with their full names.

A test should pin down three things. A command that throws is logged once. It is not attempted again. The command queued after it still gets sent.